When a user picks a working folder for a repository, the choice lasts only until the projects are loaded again, for example after logging in once more. The repository objects are then rebuilt from what the server sends, which is only the default folder. The user's local choice is lost and they have to set it again every time. The folder chosen on this computer should survive reloads of the projects and restarts of the application, being saved with the other local options. A repository with no chosen folder should keep the default the server supplies.

Today the setter of WorkingDirectory in RepositoryViewModel only writes to the Repository it wraps and raises the property change. When the store loads the projects again, it makes new Repository objects from the server's data and adds each to its project. The earlier object, along with the folder set on it, is simply dropped. The server only holds the default folder, so a per-computer choice has nowhere to live and cannot come back. Writing it to the server would be the wrong fix, because the path belongs to one machine.

I plan to keep the choice in ReviewAssistantOptions under VersionControlOptions, which already holds per-machine settings such as the client paths and the logon cache. It gets a dictionary from repository Guid to path, with GetWorkingDirectory returning null when nothing was set, and SetWorkingDirectory calling OnChange. For saving and loading, it is exposed through a DictionarySerializationAdapter as a WorkingDirectories array of Repository elements. The copy routine also has to clear and refill this dictionary, or a load from file will lose it. The view model setter writes to the options before it updates the repository. At the point in the store where a repository is attached to its project, it asks the options and overrides the server default only when the answer is not null. Setting null therefore falls back to the server value, and the test cleanup relies on that. The dictionary still keeps a null entry rather than removing it, and that entry is probably harmless.

Two tests pin this down. The first logs in, sets a folder through a new RepositoryViewModel, and logs in again. It then asserts that the reloaded repository is a different instance that still carries the folder. Before the assertions, it sets that repository's entry in the shared options singleton back to null so the other tests are not affected. The second extends the existing round-trip test so that a working directory saved to a file is read back for the same Guid.